The Bejerman export across several selected branches (tiendas) goes wrong when one branch fails. The failure is only logged, and the TXT files are still written with the branches that did succeed, along with a success message. This yields incomplete exports that look complete. If any selected branch fails, no TXT files should be generated, and the user should get a warning saying that not every store could be exported.

Today each id in the foreach is wrapped in its own try. The catch only calls BaseUtil.LogText with the branch and the exception message, and then moves on. After the loop the code resets GlobalEntities.Sucursales and reselects idSucursalOriginal. It then goes on to write the files from whatever was collected in listaIdsFactura and the related exports. A failed branch therefore drops silently out of the output. I'll keep the per-branch try so the loop still runs to the end and the original branch is always restored. A local flag records that a failure happened.

The check comes after the restore and before any file is written. If it is set, I call Util.ShowWarning with a Bejerman caption and return. Putting the return inside the catch instead would skip the branch restore, which is why it goes here. The old comment about still reporting success also has to be updated. A test should make one of two branches throw and then assert three things: no TXT files exist, the warning is shown, and the original branch is selected again.